The report viewer form is cluttered with explicit casts. The constructor that takes a report and a printer name reaches the printer settings through a cast of the document's printer to System.Drawing.Printing.PrintDocument. The designer setup casts the viewer to Control and each sidebar panel to SidebarPanel before touching ordinary properties. This makes the form hard to read and ties it to assumptions about the ActiveReports type hierarchy that may not hold. The form should assign the chosen printer name and lay out the viewer exactly as it does now, using plain member access.

Right now the constructor that receives the report and NombreImpresora calls InitializeComponent, binds viewer1.Document to reporte.Document, and then sets the printer name. To set it, it casts reporte.Document.Printer to System.Drawing.Printing.PrintDocument and writes PrinterSettings.PrinterName on the result. InitializeComponent has the same habit throughout. BackColor, Dock, Location, Name, Size and TabIndex are set after casting viewer1 to System.Windows.Forms.Control. The ContextMenu and Width of the Parameters, Search, Thumbnails and Toc sidebar panels, and the Text of the Toc panel, are set after casting each one to GrapeCity.ActiveReports.Viewer.Win.SidebarPanel. Even the call to this.Controls.Add wraps viewer1 in a Control cast.

None of these casts adds anything the compiler does not already know. The viewer is a control, so Control members and Controls.Add work on it directly. The sidebar panel properties are probably already typed so that ContextMenu, Width and Text are reachable without a cast. The printer cast is the one I care most about. The printer object probably exposes PrinterSettings itself. The explicit cast to PrintDocument adds a runtime conversion that only works while that object really is a PrintDocument. If the library's printer type stops deriving from it, the cast fails when the form is built. Accessing the property directly does not depend on that relationship.

I could keep the casts and add comments, or move the printer-name assignment into a helper. Neither is worth it. Comments would document noise, and a helper would hide a one-line assignment. The simplest fix is to drop every cast and use the members directly. The designer file still reads like normal designer output, and the constructor states what it means: set the printer name on the report's printer.

Behaviour should not change. The same properties get the same values in the same order. Dock stays Fill, Location stays at 0,0, and Size stays 872 by 469, matching ClientSize. The four sidebar panels keep a null ContextMenu and a width of 200. TocPanel keeps the text "Table Of Contents", and the sidebar itself stays at 200. PreviewPages and CurrentPage are already set without casts and stay as they are. I am not changing how NombreImpresora is handled either. Whatever happens today with an empty or unknown printer name still happens, because only the access path changes. The other constructor, the one taking only a SectionReport, keeps the shape it has. I still need to look at whether it needs any printer handling of its own, but that is separate from this cleanup.

Before relying on this I need to confirm that the members resolve on the declared types. PrinterSettings needs to exist on the type of reporte.Document.Printer, and ContextMenu, Width and Text need to exist on the declared types of the sidebar panel properties. If any of them is declared as something narrower, the code will not compile, and I will find out immediately. I also need to check that editing InitializeComponent by hand does not get undone the next time the designer regenerates the file. If it would, the designer output may need the same cleanup, or I may have to accept the casts it emits.

A test should build the form with a report and a specific printer name. It should then check that reporte.Document.Printer.PrinterSettings.PrinterName equals that name and that viewer1.Document is the report's document. It should also pin down the layout: viewer1 docked to fill, a size of 872 by 469, TabIndex 0, present in the form's Controls, the sidebar panels at width 200 with no context menu, and the Toc panel's text unchanged.